The base data-access class exposes its database connection through a misspelled member, `PelvivioConection`. Every DAL class inherits and repeats the typo. The connection member should be spelled `PelvivioConnection` everywhere, so the code reads correctly and new DAL code doesn't copy the mistake.

In this file, two methods reach the session connection through `PelvivioConection`. The first passes it to `Generico.ExecuteByQueryString` to lower `client_min_messages` to debug1. The second passes it to the `DAL.LoteExportacaoEdi` constructor before calling `Insert`. The same misspelling appears across many other DAL classes, some through `this.`, some through `base.`, and some bare. That pattern points to a single inherited member as the source, probably on a shared base class. The fix is a rename at that source, followed by updating every reference to `PelvivioConnection`. Behaviour does not change.

I'd rather do a clean rename than keep an obsolete alias under the old name. An alias would leave the typo in place for new code to copy. The risk is any caller I miss, including code outside these projects that extends the base class. Still, the compiler will flag any remaining use of the old name. The test for this is a full solution build with no references to `PelvivioConection` left. Existing DAL tests should pass unchanged.